The heating curve is off by one. The six supply and return points do not line up with the outdoor temperatures they belong to. When the return curve is recalculated, its values can be held by the wrong limits. Saving to a device or file, or loading from one, should carry exactly the six curve points, each matched to its own outdoor temperature. Today the stored curve does not match what the user set.

In the graph base class, `CreatTValue1` and `CreatTValue2` return `Basis.Tn` for index 7. For any other index they compute the point from `temperature[i-1]`. The recalculation code elsewhere in the same class pairs `Values2[i + 1]` with `temperature[i + 1]`, so a value slot and its temperature share an index. The `i-1` form shifts each created point one temperature to the left, and it would index -1 if it were ever called with 0. I will use `temperature[i]` so that creation agrees with recalculation. The return-curve branches of the recalc method also have a copy-paste slip. They widen `Values1[i + 1].Min` and `Max` to 0 and 150, then call `SetValue_n` on `Values2[i + 1]` and afterwards reset `Values2`'s Min to `Basis.Tn`. The widening belongs on `Values2`. Otherwise the new return value is probably clamped by whatever limits it already had, and the supply curve's limits are changed as a side effect.

The same off-by-one exists in the settings model. `toLigth`, the load path and the PrevValue path copy `Values1[i]` and `Values2[i]` for i from 0 to 5. They should take slots 1 through 6 instead. I will change all three together so that round-trips stay symmetric. A test should assert that `Tpod` and `Tobr` in the light buffer equal `Values1` and `Values2` with the first slot skipped, taking six.